Every test class in the UI test suite has to remember to clear stored sign-in tokens on Dispose. If one forgets, or if one fails partway, the next test's App starts signed in. Each test should start signed out no matter what earlier tests did.

Today the test app builder creates the headless Avalonia builder and injects a ClassicDesktopStyleApplicationLifetime. Then it returns, and cleanup is left to each test class. AuthTests, POSTs, CashTests, MovementTests and PaySlipTests each implement IDisposable to call new TokenStore().ClearTokens(). PeopleTests goes through Setup.ForgetTokens. Two classes also carry module initializers that create the .config folder under TestApp.Home. That is duplicated setup that is easy to get wrong. The settings file outlives each App, so a stray session leaks forward into the next test.

I'd rather clear the tokens once, on the builder, through AfterPlatformServicesSetup. That hook runs as each App is built, so every program starts signed out. I then drop all the Dispose hooks, the Setup.ForgetTokens helper and the module initializers. The folder creation probably needs to move somewhere central, and I still need to check where. Clearing inside the builder hook depends on TokenStore resolving its settings path before the App exists, so that needs a look as well.

Because the lifetime is shared, windows opened by earlier tests stay in desktop.Windows. The logout test therefore has to snapshot the windows before it opens the POS window, and assert only on the new one. The tests should pin down two things: a fresh start is unauthenticated, and logout closes the POS window that test opened.